Refreshing the document attribute view can crash with a null reference. This happens when the information-kind combo box has no item selected, or when an item in it has no tag. The view should rebuild from the document's own information kind, whatever state the combo box is in. Pre-selecting the current kind should also tolerate untagged items.

Two places trust the information-kind combo box too much. When the control fills ComboBox_InformationKinds, it picks the item whose Tag string equals CurrentDocument.InformationKindUniqueName, and it calls c.Tag.ToString() with no null check. An item added without a Tag probably throws there. Later, while preparing the attribute viewer, the code casts SelectedItem to ComboBoxItem and reads its Tag. That breaks if nothing is selected. Selection can be empty because the matching lookup used FirstOrDefault and may have found no item.

For the lookup, I add a null guard on Tag inside the predicate. Untagged items then just fail to match instead of throwing. For the viewer, I read val straight from this.CurrentDocument.InformationKindUniqueName. That is the value the selection was built from, so it is the correct source anyway. CurrentDocument is dereferenced on the next line for Initialize regardless, so this adds no new null risk. I still need to check whether the selection-change handler updates InformationKindUniqueName before this code runs, so that a kind the user just changed is respected. A test should refresh with no selection and with an untagged item, and expect no exception.